After a frequency is set from a button or typed entry, the next drag of the coarse tuning slider is sometimes ignored if that slider already sits at its centre. The first drag after any frequency change should retune the radio, so that no user movement is lost.

In _main_button161_click, after the frequency is adjusted, the code sets __main_bar2.Value to 1000 to recentre the coarse slider. It relies on the slider's change handler to clear the flag var__main_barsetfl and to store 1000 as the reference. When the slider is already at 1000, no change event fires, so the flag stays at 1 and the next drag is discarded. The old comment admits this. Tests have been working around it by making a throwaway move to 1001 first.

I want to clear var__main_barsetfl inside _main_sendf, just before the FA command is sent. Every path that sets a frequency goes through sendf, so this closes the gap for the buttons and probably for typed entry too, and I don't need to force a fake event. The handler path still stores the reference when an event does fire. I still need to check that other callers of sendf do not expect the flag to stay set. The test should drop the 1001 warm-up and assert that moving bar2 straight to 1003 sends FA00007085230;, and that the following button clicks send frequencies offset from that value by -100, -110, -100 and 0.